Two problems in the accounting screens. In the invoice form, pressing "esporta PA" when N.Protocollo holds no existing invoice should just tell the user to select an invoice in the 'n.protocollo' box. Today it fails instead of showing that message. In the VAT registrations screen, a due date added by hand on a purchases register gets marked as receivable ("A"). The automatically generated due dates are payable. So the manual one never shows up under "Scadenze passive" and cannot be paid from there.

In the export routine of RegFatture, the FATTURE recordset is opened by Articolo and then, right away, the articoli recordset is opened using Rs("Articolo").Value. Only after that does the code check Rs.NoMatch. When no invoice matches, reading the field of an empty recordset probably throws before the friendly MsgBox is reached. The fix is to do the second lookup only after the first has been checked. That also removes the need to dispose RsArt in the early exit, since it was never opened. I'm keeping the two separate messages, "(fatture)" and "(articoli)". A test should put a protocol number like "99" into NprotEst and fire its KeyUp handler. Then pEsportaPA_Click should produce exactly the "(fatture)" message.

In RegistrazioniIva, adding a new due-date row sets AP from TipoRiva. For the listed register types, a normal document gets "A" and a credit note ("1") gets "P". The purchase types "03" and "05" sit in that same list, so they get the sales logic. That contradicts the automatic due dates. I'm moving "03" and "05" into their own case with the signs swapped: normal gives "P", credit note gives "A". Types outside both cases still keep the loaded value. I'm splitting the list rather than adding a second lookup on the register's kind, because TipoRiva already encodes it.

For the test, I'll point register A1 at a ContoIva of '2000' so it behaves as a purchases register. I'm assuming that this puts its TipoRiva in "03" or "05", which still needs checking. Then I open a new registration, add a due-date row, and expect AP to be "P". Credit notes on purchases deserve a look too, but the main case is the normal invoice.